In the camera capture setup, the calls that fix the frame width and height to 320x240 wrap the literals in redundant explicit casts to double. This is noise that makes the code harder to read. The calls should pass plain numbers and behave exactly the same.

Right after cvCreateCameraCapture, the constructor sets CAP_PROP_FRAME_WIDTH and CAP_PROP_FRAME_HEIGHT on _camCapture with "(double) 320" and "(double) 240". The comment above says the capture size is always 320x240, whatever width and height were passed in, so the values are meant to be constants. The casts add nothing. Assuming cvSetCaptureProperty takes a double for its value, which the existing casts suggest, C# implicitly widens an int literal to double, and 320 and 240 are represented exactly. I'll drop the casts and keep the literal values as they are.

I'm not touching the decision to ignore the passed-in width and height, because the comment states it on purpose. If the binding has overloads of cvSetCaptureProperty, an int argument could pick a different one. I still need to check that, and a compile plus a quick check that the grabbed frame is 320x240 should settle it. No other code needs to change.